When a print template has more than one %!IF%…%!ELSE%…%!ENDIF% block, the first block that has an ELSE branch swallows everything up to the last %!ENDIF% in the document. Later blocks and the text between them are lost or printed wrongly. Each conditional block should end at its own ENDIF, so that several independent conditionals render correctly.

The `_ifRegex` in `ValueParser` runs with `RegexOptions.Singleline`. Its IF branch `(?<i>.*?)` is already lazy, but the ELSE branch `(?<e>.*)` is greedy. Because the dot also matches newlines, the `e` capture runs to the last `%!ENDIF%` in the whole input, not the first one after the ELSE. Then the `b` match covers every later IF block and all the plain text between them, and the whole span is replaced using the first block's condition. Templates whose IF blocks have no ELSE are not hit, which is probably why this went unnoticed. The fix is to make the ELSE capture lazy like the IF capture, so it stops at the first following `%!ENDIF%`.

The same pattern sits in the `ValueParser` under `Vallalia.Common.Reporting`, and it needs the identical change so both parsers agree. A test should render two IF/ELSE blocks one after another, with literal text between them. It should check that each block picks its own branch and that the text between them survives. It should also cover an IF block without ELSE followed by one with ELSE.